The Dropbox client does not compile against the shared enums it uses. It still refers to the drive and to its error results by old upper-case names. The shared site list and the error-code list now spell their members in PascalCase, and the downloader already compares against the new error names. The Dropbox client should report its site and its last error under the current names, with the same mapping from the service's error codes as today. That way the project builds, and the downloader's reaction to an expired login keeps working for Dropbox.

Today the Dropbox client's SnsSite getter returns SnsSite.DROPBOX. GetLastErrorCode reads _client.GetLastErrorCode() and switches over the E_DROPBOX_ERROR_CODE values. It maps success, token expired, network disconnect, destination not existing, space not enough and not found onto WebAccessErrorCode members named ERROR_SUCCESS, ERROR_TOKEN_EXPIRED and so on. Any other service code falls through to the initial value, which is the success member. An exception while reading the code also returns the success member. The shared SnsSite enum now has Dropbox. The WebAccessErrorCode enum has NoError, TokenExpired, NetworkDisconnect, DestNotExist, SpaceNotEnough and NotFound. The old names no longer exist, so this file cannot build.

I am only renaming the references and keeping the structure. Each service code still maps one-to-one onto the member with the same meaning. The initial value and the catch path both become NoError, so unmapped codes and failures keep being reported as no error. I do not want to add a default branch or a separate unknown member here. That would change behaviour the downloader probably relies on, and the enum has no such member. The mapping of the token-expired code matters most. The downloader checks for WebAccessErrorCode.TokenExpired and calls LogOut, so Dropbox has to produce exactly that member, or an expired login would go unnoticed.

Other drive clients and any code still using the old upper-case names need the same update. That needs a search across the project before building. A test should pin down a few things. SnsSite returns SnsSite.Dropbox. Each of the six Dropbox codes yields its matching member. An unlisted code yields NoError, and an exception from the underlying client yields NoError. The token-expired case should be checked end to end with the downloader's logout.